In single view, clicking the middle of a row in the options list sometimes runs a different row instead of the one under the pointer. A click on a row should run exactly that row. A mouse test should hold this in place.

The options lists get 3D click boxes from OptionButtons3D, one box on each item on the OptionsMenu layer, sized 0.1 by 0.01 by 0.01. The camera looks down on the list, so the box's depth points roughly toward the viewer. A ray aimed at the middle of one row can therefore hit the deep box of the neighbouring row first. That is probably why clicks land on the row below. Making the box flat, with zero depth like the row's text, means the ray only meets the row it is aimed at. Shrinking the box in the other directions would not help, because it is the depth that overlaps along the view. I'll also note this reason in the comment on MainScene.

The test extends the existing job 26 mouse test, which already leaves single view with a rotated model. I switch to the options with tab, then move the pointer to the world position of m_SingleViewOptionsCommonList._items[6] and left click. The assert is that Menu() becomes EDITCATEGORY, which pins down that the centre of that row runs that row and not another. The waits give the menu time to open and respond.